The console `call` command cannot read a property by its plain name. To get PartyBusWheelChanger's ResourceName, a user has to type the getter's internal method name, get_ResourceName. The command should accept the property name ResourceName directly, so that scripts and tests read naturally.

Today the wheel-changer test reads the current wheel with `call PartyBusWheelChanger PartyBusWheelChanger.get_ResourceName`. That works because `call` probably resolves only methods, and a property getter counts as a method under its generated name. I want `call` to fall back to a property when no method of that name matches, and then return the getter's value. I prefer this to asking users to learn the get_ prefix. I still need to check how the command does its lookup and whether a settable property should be handled too. Methods have to keep priority, so UpdateWheel and similar calls behave as they do now.

In the test I switch to the plain ResourceName, which pins down the new path. It should still return "Wheel_0" before any change. I also replace `changer.Cast<Transform>().Single()` with an explicit check that childCount is 1, followed by GetChild(0). That way a wrong child count fails with a clear count mismatch, not a bare LINQ exception. The rest of the test stays as it is: the second UpdateWheel Wheel_2 keeps the same wheel instance, and the unknown Wheel_7 reports "Can not fint target wheel :Wheel_7".